The paging cursor field in LobbyManager is spelled "CUSOR". The misspelling makes the room-list paging code harder to read and to search for. Anyone grepping for "cursor" finds GetCursor but not the field it returns. Please rename the field to the correct spelling everywhere it is used. Paging behaviour must not change: the cursor still starts at zero, moves by the limit on Next and Prev, clamps at zero, and resets when the list is refreshed.

The private int CUSOR holds the room-list paging offset. Awake sets it to 0 next to LIMIT at 20. It is reset to 0 after emitting "room.list" when the network manager is connected. The Next handler adds LIMIT to it with no upper cap, and the Prev handler subtracts LIMIT and clamps negative values back to 0. GetCursor returns it alongside GetLimit, and the paging requests read those getters. Nothing is wrong with the logic. The problem is that the name is a typo: the getter already says "Cursor", so the field and its accessor don't match, and a text search misses every use.

I will rename it to CURSOR, keeping the all-caps style it shares with LIMIT rather than switching to camelCase, so the pair stays consistent. Because the field is private, every reference lives in this class: the declaration, Awake, the refresh reset, the Next and Prev handlers, and GetCursor. No other file should need touching. The public surface, GetCursor and GetLimit, keeps its names. Serialized data shouldn't care either, since a private non-serialized int isn't stored in scenes, though it is worth a quick check that there is no SerializeField on it.

No behaviour changes, so the existing paging expectations are what a test should pin down. GetCursor is 0 after Awake and after a refresh. It is 20 after one Next. It returns to 0 after Prev, and stays 0 on Prev from the first page.